Several local variable names in the activities mislead the reader. A login screen stores the encryption key in a variable called pass, and the forgot-password handler builds the recovery screen's intent under the name loginIntent. These names should say what the values are, so the code is easier to follow and safer to maintain. Behaviour must not change.

In the login flow, the string read from ValidateUser_PassParam is the key handed to cr.Encrypt together with txtPassword.Text. Calling it pass makes it look like the user's password, right next to the real password field. I'll rename it encryptionKey, which matches the comment above it that says the key comes from string resources. In the lblForgetPassword click handler, the intent targets RecoveryPassword but is named loginIntent, probably carried over from a handler that opened the login screen. I'll rename it recoveryIntent. Both are local renames, so nothing outside these scopes depends on the names.

The same cleanup runs through other activities. It renames a dialog field to emailDialog, a container variable to lnlyContainer, and the misnamed FourteenDay report controls to SelectDay, and it drops the SlideView alias. No logic changes. A build check, plus confirming that login still encrypts with the same key and that forgot-password still opens RecoveryPassword and finishes, is enough.